In the DataGridView cell-formatting handler, the local holding the cell's WorksheetColumn value is named `wsr`. That reads like "worksheet row", yet the handler checks both the column's Header and its Row, so the name misleads anyone reading it. Similar cryptic locals appear elsewhere in the components and library code. I want this handler's local renamed to something that says what it holds, with its behaviour left exactly as it is, so the styling logic is easier to follow.

The handler gets the grid from the sender and returns early for negative row or column indexes. It then casts the cell's Value to WorksheetColumn and keeps the result in `wsr`. From that one reference it sets a bold or italic font and a light background based on the Header's flags, sets bold or italic based on the Row's flags, and copies Row.ForeColor onto the cell style when it has a value. The object is a column, and `wsr` hides that. Because the code reaches through it to a `.Row` property, the name makes "row" look like the object itself rather than one of its parts. The plain fix is to call it `column`, which matches its type and reads naturally next to `column.Header` and `column.Row`.

This is only a rename. I'm not restructuring the chain of null checks or merging the font assignments, even though a later italic assignment overwrites an earlier bold one. Changing that would change behaviour, and it is outside a readability pass. Every use must be renamed together so nothing is left pointing at the old name. The compiler will catch any that are missed. I'm doing the same kind of rename in sibling files (`mnp`, `itemss`, `argss`, `ces`, `twotr`) as part of the same cleanup. No new tests are needed. Existing behaviour should stay the same, and a build plus a quick look at a grid with styled headers and rows is enough to confirm it.